Pace guidance treats every slide and section alike, so a talk with a demo or a Q&A block, or with build and transition slides, gets a misleading verdict. Presenters need a clear "speed up / slow down / on pace / not available" answer that weighs these properly.

The pace analysis input already carries per-slide minimum seconds, an optional list of `PaceSectionInfo` and the remaining break time. What it lacks is a way to say what kind of slide or section something is, and a fixed set of verdicts. I am placing small enums next to `PaceAnalysisInput` and keeping them separate from `PresentationSectionType` and `PptSectionType`, because the document model and the PowerPoint reader each have their own enum. The pace service should stay independent of both. Slides default to Content; Build and Transition weigh less, Ignore weighs nothing. Sections are Content, Demo or QA, and the verdict is NotAvailable, OnPace, SpeedUp or SlowDown.

QA does not yet exist in the document or PowerPoint enums. It has to be added to both, mapped through, and saved by name in the timer file. The tests should pin down several things. Slide 6 of 10 with 3, 8 and 5 minutes left gives SpeedUp, SlowDown and OnPace. Break time still to come is subtracted from the time left. A slide index of 0 gives NotAvailable. The five remaining slides, sitting in a QA section, count as 2.5 effective slides.